Several local variables in this data helper class have names that mislead anyone reading it. The text read from a file in the comment-extraction routine is called `dataset`, though it is a plain string and not a DataSet. Every search routine builds its result file name in a variable called `text2`. The two column names handed to the version-table setup sit in an array called `filenames`. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same files are written under the same names, and the same strings are returned.

The comment-extraction routine reads the whole file through a StreamReader into a string local named `dataset`. It then uses IndexOf on CommentOpenTag and CommentCloseTag to cut out the text between them, but only when `pos` is 2. In a class full of DataSet and DataTable handling, `dataset` makes a reader expect a DataSet, so the name works against them. It is the raw file text, and `content` describes it better. The `num`, `num2` and `result` locals stay as they are for now.

The search routines, covering exact match, case-sensitive match, ends-with and starts-with, and their overloads, all build the same name: table name plus "__" plus the cell name plus " apotelesmata.xml". They keep it in `text2`. That name says nothing, and it sits beside a `text` that is only the table name, which invites mixing the two up. Each routine uses the value three times: once in File.WriteAllBytes under path plus "\\tmp\\", once in the SendtoDataGrid call, and, where the routine returns a path, once in `result`. Calling it `resultfile` makes each of those lines read correctly. I rename it in every routine that declares it, so one name means one thing throughout the class.

In the version-info writer, the array holding FileVersion and BuildIDTag is passed to TableCreation as column names, and the row's item 0 and item 1 later receive the version and the build id. These are cell or column names, not file names, so the array becomes `cellnames`. The comment below it mentions the array by name, so it has to change as well. Otherwise the comment would point at a variable that no longer exists.

I keep the rename to locals only. Renaming parameters such as `cellname` or `tablename`, or public members, would spread into callers and belong to a different change. The odd `TableVersionIndo` spelling is in the same area, but it is a member used elsewhere, and I leave it alone here. Renames of other locals in other files are going in alongside this one, such as `pew`, `mox1` and `tmpCahceDataColumn`. This file's part stays just as narrow. None of these renames touches string literals, so the log messages and the file-name suffix stay byte-for-byte the same.

The main risk is a name collision or a missed occurrence. In each scope I check that `content`, `resultfile` and `cellnames` are not already declared as a local or parameter. Several search routines declare `path` near `resultfile`, and that has to stay distinct. I also check that every use of the old name inside a method has been updated, because one leftover `text2` in a method that no longer declares it would fail to compile. Since each method declares its own local, the renames cannot interact across methods.

A test should pin down that nothing observable moves. For a given table and column, each search routine should still write `<table>__<column> apotelesmata.xml` under its path's tmp folder, and the routines that return a path should return that same string. The comment-extraction routine should return the same substring for `pos` 2 and null for any other value. The version writer should still place the version and build id in the first row's first two items. A clean build plus these checks is enough for a rename-only change.